The method that reads integer preferences from Android shared preferences declares a temporary variable, assigns it in every switch branch and then returns it straight away. This adds clutter for no benefit. It should read more simply while returning exactly the same values and defaults.

The method opens the "MyPreferences" shared preferences and switches on strKey. In each case it stores prefs.GetInt into a local retval and then returns it. "Monthly" uses a default of 1. "CIS", "Age" and the default branch use 0. The local does nothing: it is never read after the return and is never shared between branches. I'll return the GetInt call directly in each case and drop the declaration.

I could go further and merge the three branches that default to 0, leaving only "Monthly" special. I'm keeping the named cases for now, because they probably document which keys the app expects, and this is meant as a behaviour-neutral tidy-up. Nothing outside the method should need to change. A test should confirm that a missing "Monthly" key still returns 1, that missing "CIS", "Age" and unknown keys return 0, and that stored values come back unchanged.